In the funds and securities flush report, users with a head-branch restriction get category rows that ignore their branch filter, while the 'J-6-TOTAL' row does apply it. The category rows then don't add up to the total. Both the settlement report and the contract note settlement report are affected. The branch restriction should apply the same way to every row. Sorting should still come out by the first column. The branch list should always form a well-closed condition. When something fails, the logged line number should be read reliably and should not cause a second error inside the error handler.

In both Oracle query cases (the settlement case and case 2, contract note settlement), the SQL is built as a category query grouped by client_category_1, followed by a union with a 'J-6-TOTAL' query. Today lsHeadbranchlist is appended only after the total query's where clause. The existing comment says so: the list is added only to the total query. The category part also carries its own "order by client_category_1" right before the union. So a branch-restricted user gets per-category counts over all branches and a total over their branches only. On top of that, an ORDER BY inside the first branch of a union is something Oracle probably rejects, or at least it is fragile.

The fix has two parts. First, I append lsHeadbranchlist to the category query after the house-account exclusion and before "group by client_category_1". The list starts with "and", so it has to go in the where clause and ahead of the group by. Second, I drop the inner order by and put a single " order by 1" at the very end of the whole union. Ordering by position avoids naming a column whose alias may differ between the two branches. It sorts by category, and 'J-6-TOTAL' lands among the categories by its text, as a plain string comparison. I update the comment to say the list now goes into both queries. When no branch restriction applies, lsHeadbranchlist is empty, so both queries reduce to what they were, apart from the ordering change.

Now that the list appears twice, it has to be well formed. The block that builds lsHeadbranchlist has a path that breaks out once it finds what it needs. In the other branch of that condition, nothing closes the parenthesis the list opened. I add an else that appends ")". I still need to re-read how the list is opened and filled just above, so that I don't end up with a doubled or missing parenthesis on any path. That includes the case where the head-branch filter is not active at all and the string should stay empty.

The catch block works out lnError by taking the stack trace from "line" plus six characters and passing the rest to Convert.ToInt32. Anything after the digits, such as further frames or text, makes that conversion throw inside the handler. I replace it with a regex match on ":line (\d+)" and Int32.TryParse into lnError. If the pattern isn't found, the group value is empty, TryParse fails, and lnError becomes 0. The logged message then shows zero instead of the handler blowing up.

Tests should run both cases with a branch filter active. They should check that the sum of the category rows equals the 'J-6-TOTAL' row, that the generated SQL has the branch condition exactly twice with balanced parentheses, and that the statement ends with the single order by. A run with no branch restriction should produce the same rows as before. For the handler, feeding a stack trace with trailing text after the line number, and one with no line number at all, should give the right number and zero, without throwing.